Hosts of the data browser can read the selected grid item and the current tree node, but they have no simple way to read or set the tree selection in terms of folders. A caller that knows a folder, by its row or its OID, should be able to select it: the folder's parents open along the way, and clearing the selection should also work. Reading the selection should give the selected folder's data object. The folder-type names in this control should also follow the renamed FolderType constants and the SelratiaNode node type that the rest of the browser now uses.

Today the control exposes SelectedItem, which goes through GetSelectedItem(true) on the grid view, and CurrentTreeNode, which returns the stored currentTreeNode. Neither lets an outside caller put the tree on a given folder. A caller that wants to jump to a folder has to find the right root node itself, open each parent and set treeDb.SelectedNode. It also has to know the control's internals to do that. I want one designer-hidden property that reads and writes the tree selection in the terms callers actually hold.

For the getter I cast treeDb.SelectedNode to SelratiaNode and return its DataObject, or null when nothing is selected or the node is not a SelratiaNode. For the setter I normalise the input first. A Guid is taken as a folder OID and looked up through folderBo.Folder.FindByFolder_OID. If folderBo is null or the OID is not among the loaded folders, I return and leave the current selection alone. I think that is better than clearing, because an unknown OID should select nothing rather than discard what the user had. An explicit null clears the selection. A TreeNode is assigned directly. A FolderDS.FolderRow needs the tree walk.

For the walk, the code already has the pieces. folderBo.CollectParentOIDs gives the chain of parents, and ExpandTreeNodes takes that chain, a starting node and the target row. I look through treeDb.Nodes for a SelratiaNode that IsRoot, whose FolderType is not null and equals the row's FolderType, and I start there. The switch that maps FolderType to fields like rootRecipes or rootCans is another way to find the root. But iterating the actual top-level nodes avoids a second mapping that could drift. It also naturally handles a root that is not present in the tree. There are quiet no-op cases: a row whose folder type has no root in the tree does nothing, and so does a row set while folderBo is null. Whether a TreeNode from another tree is safe to assign probably depends on WinForms behaviour, and I leave that as the caller's responsibility.

The rest is renaming to keep this file compiling alongside the other browser files. RunProductTemplateWorker and CurrentTreeNode switch from ColibriNode to SelratiaNode. In the switch that picks the root node for a FolderType, the cases move to the Id-suffixed constants: ColorantSetId, BackingId, CalibrationBackingId, CatalogId, ResultId, TemplateId, StandardId, CanId, ProductionDataId, QcTemplateFolderId, QcJobFolderId, StandardTemplateId, ReportTemplateId, ProductTemplateId, SpectroMeterId. The old names in this switch were inconsistent, such as Tinting for backings and Evaluation for catalogs. I keep the same root field for each case and check each mapping one by one, so the lookup only changes in name. The other browser files get the same constant changes, and any remaining references to the old names or to ColibriNode still need a look.

I keep the property marked Browsable(false) and DesignerSerializationVisibility.Hidden. It only makes sense at runtime, and the designer must not try to serialise a row or node into InitializeComponent.

Tests should pin down several things. Setting null leaves no node selected. Setting an unknown Guid keeps the previous selection. Setting a known Guid behaves the same as setting its FolderRow: the parents are expanded and the getter then returns that row. Setting a TreeNode selects it. A row whose folder type has no root changes nothing. Another test checks that each FolderType constant in the root switch still resolves to the same root field as before the rename.